The sprite-picking code in the dessert scenes is hard to follow. In SceneFour, the bowl, bowl-front and blender choices sit in fields called s, bow and bl, and the setter parameters are bo, bol and b. The doc comment that warns about call order names a field that tells the reader nothing. The AutoScroll helper's parameter is misspelled srollRect, and the same misspelling is copied into several sibling scenes. I want names that say what each sprite is for and spelling that is correct across these scenes. Scene behaviour and all inspector wiring must stay exactly as they are now.

SceneFour keeps three private Sprite fields for the player's picks. bowl_cg stores its argument in s and starts the "bowlinout" coroutine by name. bowl_bar stores its argument in bow and prints it. bowlinout slides the "bowl" object out, swaps its tk2dSprite to s.name and swaps "bowl_front" to bow.name. blender_cg stores its argument in bl and starts "blender_wait", which sets "blender" to bl.name. The fields exist because the coroutines are started by string without passing the sprite as an argument. Their one- and two-letter names hide which sprite ends up on which object. The comment on bowl_cg says bowl_bar "must have set bow first", which is only readable if you already know what bow is.

I'll rename by role. s becomes bowl_sprite, bow becomes front_sprite because it feeds bowl_front, and bl becomes blender_sprite. The setter parameters become sprite in bowl_cg and bowl_bar, and I'll update the comment so it says front_sprite. AutoScroll's srollRect becomes scrollRect. I'm leaving bi alone, because its role in this file still needs a look before I choose a name for it.

Some things must not change, because Unity finds them by string or by serialized reference. bowl_cg, bowl_bar and blender_cg are probably wired to button events in the inspector, and those bindings use the method name and signature, not parameter names. Renaming only the parameters is fine, but the methods keep their names. The coroutines are started with StartCoroutine("bowlinout") and StartCoroutine("blender_wait"), so those method names stay. The fields are private and not marked for serialization, so renaming them loses no scene data. The print text "bow_bar name " is left as it is, since only identifiers are in scope here. The one real risk is a caller that passes named arguments such as bo: or bol:, which would stop compiling. That is probably not the case, but a project-wide search will confirm it.

I'm not using a shared base class or a utility for AutoScroll, even though the same coroutine is duplicated across scenes. Merging them would change structure and prefab wiring, and that is a bigger, riskier job than a naming cleanup. I'll apply the same renames to each copy so the scenes read alike. The cupcake script has the identical s/bow/bl pattern, as well as a comment that mentions bow. SceneThree, candy_stick and cuptuping each have an AutoScroll with srollRect. cuptuping also has a Sprinkless parameter spelled selelct, which I'll correct to selected while I'm there.

There is an existing edge case I want to keep visible and not hide. bowlinout dereferences front_sprite.name, so if bowl_bar has not run before bowl_cg, the result is a null reference. The rename does not change that ordering requirement. The updated comment should still state it plainly, using the new field name.

There is no logic change, so the checks are simple. Every touched script should compile with no leftover reference to the old names. A play-through of each scene should show three things: the bowl and bowl front take the chosen sprites after the slide, the blender takes its chosen sprite, and the scroll views still animate from start to end over the given duration. In cupcake, GameManager.Instance.bowl_color and bowl_front should still receive the same sprite names as before.